The small alert lists beside the map (late units, units inside a risk zone, units with low tyres) stay empty while live monitoring runs, and their count labels never change. Operators should be able to glance at them and see which units have stopped reporting, which sit in a risky zone and which report low tyre pressure, then click a unit there to select it. Each live batch should refresh the lists so a unit leaves them once it recovers. The lists should agree with what the unit list and zone list already show. There is no record of accidents, so that list can stay as it is.

Probably nothing fills these grids today: dgGridViewUnidadesRetrasadas, dgGridViewUnidadesDentroZonaRiesgo and dgGridViewUnidadesLlantas sit on the form with their labels, but the live loop only updates lblNoVehiculos when a batch ends and then animates the map. Everything the lists need is already in dgGridViewVehicles and dgGridViewZonas once a batch has arrived. So I'll add ActualizarListasAlertas and call it right after lblNoVehiculos is set, where UnidadesRecibidas is reset, so the lists follow each batch whatever the mode.

I'll read the vehicle grid rather than parsing the RDR records again. That way the lists can't drift from the unit list. A unit is late when its Fecha and Hora, parsed as MM/dd/yyyy HH:mm:ss in the invariant culture, are 3 or more minutes old. That is the same rule the unit list uses for Elapsed. The row keeps the unit id, the economic number and Function.MinutesToString of the gap on two lines, plus the gap in whole seconds as an int, probably for sorting. If a date doesn't parse, the unit just isn't counted as late, and nothing throws.

For risk I split GeoCercas on "<BR>" and look up each zone by name in the zone grid. A zone counts when its NivelRiesgo parses to an int from 1 to 3. Anything else, or a level that isn't a number, doesn't count. I stop at the first zone-list row that matches a name and has such a level, and I list every matching zone under the unit's name. GeoCercas is only filled once RGI| has been answered for that unit. So the list knows only the zones already asked for, and I'll say so in the doc comment. Low tyres is just PresionBajaLlantas equal to "1". Each list is cleared before it is filled, so a unit that recovers drops out on the next batch. The labels go through TextosApp.Format with their own keys, so they stay translatable. Nothing the program receives reports an accident, so I'll leave the accident list alone rather than guess at it.

Clicking a row should select the unit. The test calls dgGridViewUnidadesDentroZonaRiesgo_CellMouseClick on the risk grid, and I still need to check that this handler exists and is wired to the column holding the unit id.

The test has to pin down real state on the fake server. I'll set 101 to report now and leave 102 and 103 at their 2024 dates. Then I make Planta Norte risk level "3" and mark 102's tyres low. After that I ask for zones with RGF and send RGI for 102 until its GeoCercas reads Planta Norte, then tick the request timer. The late list should be 102 then 103. 103's elapsed text should start with "ECO-103" and a newline, and its seconds should be over 180. The risk row should read "ECO-102", a newline, then "Planta Norte". The tyre list should hold 102, and the three labels should read "2 Con Retraso", "1 En Zona de riesgo" and "1 Neumaticos Bajos". A click on the risk row should select 102 in the vehicle grid.

Then 102 reports now, moves to latitude 25.7000 out of the zone, and has its tyres fixed. A fresh RGI should empty its GeoCercas. After the next tick only 103 should be late, the other two lists should be empty, and the risk label should read "0 En Zona de riesgo". That second half proves the lists really refresh rather than only grow. I'll also extend the file's header comment to mention the alert lists.